The quality control master data tests check that picking a group in the reason screen's group list sets the reason's group code and shows the group's name beside it. The NCMR reason screen has the same reason-group picker, but nothing checks it. A regression there would go unnoticed: the NCMR reason could end up with the wrong group, or with a blank group name. The NCMR reason screen needs the same coverage the plain reason screen already has.

The existing reason test builds a fresh database and inserts a row into @DORBEFEN_ORSG with code TRN and name Transport. It then uses the Choose helper on form DORBEFEN_44 to pick row "1" through the rsnGrCTbx edit. It asserts that @DORBEFEN_ORSN.U_RsnGrpCode becomes TRN and that the RnGrNamDs user data source shows Transport. The NCMR reason form, DORBEFEN_5, backed by @DORBEFEN_ORNN, has the same picker, but no test exercises it.

I'll add a sibling test. It builds its own database, named sbo_test_s14formsg_rsnncmr, from the QualityControl.ReasonNcmr and QualityControl.ReasonGroup setups and inserts the same group row. It picks through rsnGrCTbx on DORBEFEN_5 and asserts U_RsnGrpCode on @DORBEFEN_ORNN plus the RnGrNamDs value. A separate database keeps it from interfering with the other reason test. I'm assuming the NCMR form reuses the item id rsnGrCTbx and the data source name RnGrNamDs. That still needs a check against the form definition; if the names differ, the test should use the real ones rather than copying these. Like its siblings, it disconnects the company in a finally block.

The test should pin down two things: the group code lands in the NCMR reason's own table, not ORSN, and the name is filled in from the picked group. Trimming the code matches how the other tests read database fields. I'll also widen the file's header comment so it says the reason-group behaviour covers NCMR reasons too. No production code changes.